In the code that parses the EET service reply, the local variables have misleading names. Something called a "UUID zpravy attribute" actually holds the Odpoved element, and others hold the Chyba and Potvrzeni elements. This makes the error and FIK handling hard to follow. The names should say what each variable holds, and behaviour must not change.

When errEET is "0", the code takes the first Odpoved descendant in the trzba namespace and looks for a Chyba child. If one is there, its text goes into errEETtext, and its kod attribute, if present, overrides errEET. Otherwise, when the Odpoved element exists, the code reads the fik attribute from the Potvrzeni child into resFIK. The logic is fine, but the names are wrong. UUIDzpravyAttr is an element, not an attribute, and it has nothing to do with the message UUID. UUIDzpravyElem is really Chyba, and fik is the Potvrzeni element, not the FIK value. So I'll rename them odpoved, chyba and potvrzeni, after the XML elements they hold, which reads naturally next to the Czech schema names.

This is a pure rename. The order of the checks, the conditions and the assignments stay exactly as they are. The same naming cleanup is being done in the request-building and web-service code, such as the Digiest and StreameReader typos, so this fits that sweep. No callers see these locals. A test should feed one reply with a Chyba that has a kod and one with a Potvrzeni that has a fik, and check that errEET, errEETtext and resFIK come out the same as before.